The combo-box helper's `Add` method in the debugger UI code has a misspelled parameter, `fatstyle`, that should read `flatStyle`. The typo makes the signature and IntelliSense hints confusing. It also breaks any caller that passes the argument by name with the expected spelling. Behaviour must stay unchanged.

The `Add` overload that places a `ComboBox` relative to another control takes a `FlatStyle` parameter named `fatstyle`. Its only use is assigning `box.FlatStyle`. The name is an obvious typo, and it also breaks the camel-case convention that `sizeX` follows. I am renaming it to `flatStyle`, which matches the property it feeds and reads naturally in tooltips. Everything else in the method stays as it is: parent, location offset, the width applied only when `sizeX` is non-zero, the text, and the drop-down style.

Positional callers are unaffected. A caller that uses the named-argument form `fatstyle:` would stop compiling, so I still need to search the project for that spelling. The summary comment above the method does not name the parameter, so it needs no edit. There is no behaviour change to test; a clean build is the check that matters.